The order entry form has four related faults that put wrong or unintended orders on the wire. An option with a fractional strike such as 102.5 is sent with the strike rounded to a whole number before scaling. A modify whose order is no longer in the shared packet table still sends an empty packet. A validation rule that throws lets the order through instead of blocking it. And when the form opens first on an exchange that accepts every book type, StopLoss is not in its expected place in the type list. Each of these should be fixed.

Today the submit path fills OrderRequest.ContractInfo.StrikePrice by converting the StrikePrice cell to an int and then multiplying by PriceDivisor. Convert.ToInt32 rounds a decimal to the nearest whole number, using banker's rounding, so 102.5 becomes 102 and the scaled value loses its fraction. The fix is to convert the cell to decimal, multiply by PriceDivisor, and only then cast to int. Other prices in the same method, such as LTPOb, already follow this pattern: multiply first, then cast. The cast truncates toward zero, which is fine for strikes that land on a whole unit once scaled. A strike finer than the divisor would still lose its remainder, but that is not a case I need to handle here.

In the modify branch, the request is built only when dctOrdPacket contains ModifyIntOrdNo. The comment says that otherwise OrderRequest stays a fresh, empty packet and still goes through the offset check and the send step. That means a modify for an order that has vanished sends a blank request. I could try to rebuild the request from the grid, but there is nothing reliable to rebuild it from. Returning from the handler when the key is missing is the honest result, and the comment should now say that nothing is sent. I'd rather not show a message box in this path: the test expects no new error log lines and no updates, so the return should be silent.

Validation() is documented to return true when any rule fails, and it keeps going after a failure so that every failing rule logs its own line. Its catch block only logs, so an exception leaves Result as whatever it was at that moment. That is often false, and then the order goes out. Setting Result to true in the catch makes an exception count as a failed rule, and the summary comment should say so. A zero TickSize probably makes one of the checks divide by zero, which gives a simple way to trigger this path.

The book type list is built in two branches. For NSE_FO, MCXSX, BSE_CD and the other restricted exchanges, only RegularLotOrder and StopLoss are kept, at positions 0 and 1. For the remaining exchanges, the extra types are put back at fixed indices 2 to 7, and the code assumes the two basic types already sit at the top. If the form's first exchange is one that takes every type, that assumption may not hold. The fixed inserts then either land StopLoss in the wrong place or fail on an index beyond the count. My fix is to make the full-list branch first ensure RegularLotOrder is at 0 and StopLoss at 1, inserting them only when they are missing, before the existing inserts run. The comment should be reworded so it no longer states the assumption. The whole block sits under the check that cmbType.Items.Count is greater than zero, and I'm leaving that condition as it is.

I don't expect other callers to change. Still, I need to check how the list is first filled when the form opens, to confirm the basic types can be missing in that case. I also need to check whether anything else reads OrderRequest after the early return.

Tests should pin down each fault. A decimal StrikePrice of 102.5 should reach the server as 10250. Opening the form with an all-types exchange listed first should give StopLoss at index 1, with MarketOrder present. A TickSize of 0 should leave IntOrdNo unchanged. A modify of an unknown order number should write no error log and send no update.